The map tests reach the map in their own way. They set the root state to the intro load and call the version request directly, instead of going through the screens the way the other game tests do. They also read expected values such as the mail badge count from the game's live state, and they pin details that have little to do with what each test checks. I want the map tests to reach the map as a player would, for both a guest and a Kakao account. Their expectations should be plain fixed values, and each test should check only its own point. This keeps the suite consistent and the failures meaningful.

Today `Map(E_SNS sns)` waits, forces `Root.Instance.SetState(ROOT_STATE.INTRO_LOAD)`, calls `WebManager.Instance.Request_Version(sns)` by hand, and waits again. It then closes the event popups and the attendance frame and asserts `MAP_PLAY`. That skips the intro, the license checkboxes and the login button. It also means the map tests start differently from the other game tests. As far as I can tell, those go through shared helpers on `GameRun`, probably `ToIntro` and `ToMap`. If the real path to the map breaks, these tests would not notice.

I'll switch `Map` to take a simple `kakao` flag. For a guest it calls `ToMap()`. For Kakao it calls `ToIntro()`, presses both license checks, taps the first intro button and waits 4 seconds. I still need to confirm that `GUI_Intro_Button#0` is the Kakao login and that 4 seconds is long enough. The loop that closes `GUI_Map_Event_Full` until "nothing active", and the attendance close, stay as they are. I'll drop the `MAP_PLAY` assert from `Map`, and I need to check whether `ToMap` already covers that. The Kakao branch has no such check, so it relies on the following steps failing if the map never appears. The `E_SNS` parameter goes away because the tests no longer choose a service through the web manager.

The expectations change next. With each test starting as a fresh account, which the shop tests now state outright, the mail count is known in advance. So `Menu_OpensPanelsAndCoinShop` can expect `badge_count "4"`. `Menu_SecondTapClosesAndBadgeFollows` can expect `"3"` after one mail is received, instead of reading `Information.Instance.mail_recv.Count`. A fixed number catches a wrong mail list, while reading the game's own count can hide one. I'll add a one-line comment on the badge test saying what it is about.

I'll also trim checks that go beyond each test's point. The island test no longer asserts exactly nine stage lines. The first two stages and the "all the rest are locked" check still cover the layout. The prepare test keeps the first three prices but drops the fourth price and the count of item buttons. For Joon it only checks that the name appears, not his rank and score. Mina's `score "520"` line and the bomb purchase check stay. In the banana test, the count of 7 is read from the stage screen that `Stage(1)` returns, not from a separate `screen` call before it. That also fits the reworded comment that the take shows before the game loads. The prepare-to-game test folds state, bananas, episode and stage into a single tuple assertion. The purchase test drops its `MAP_PLAY` assert, since the `locked` flag and the screen lines already make its point.

Some edge cases matter. The ranking-expiry test taps the same four steps twice, so I'll keep them in one newline-separated constant and split it at each use. Both uses then stay identical. The stage file still has its timestamps moved back 16 minutes, in Unicode as before. The Kakao path depends on the fake phone returning the same friends, Mina and Joon, that the social tests also expect. I'll move the small helpers `Stage`, `Lines` and `Bananas` together near the top as one-liners.

Each test should still pin its behaviour. Only the first two stages are open. A banana is taken before the game loads, with "+1 in 14:5" shown. The ranking request is skipped within 15 minutes and sent again after 16. The badge goes from 4 to 3, and a second tap on the mail button closes the panel. All of this now has to hold when the map is reached the way a player reaches it.